The ECMP message classes have a lot of accumulated noise. There are casts that do nothing, such as widening a byte or ushort to int. There are temporaries that are assigned and then copied straight into a field, misspelt names like "attributte", a stray double semicolon, and unneeded "new" modifiers on static CreateFrom methods. Some bytes are tested against a bare 255 or 0xFF, and a default slot is a bare 0. In the read-with-type response, the local variable names don't match what the bytes mean. Please tidy this up so the code is easier to read and review. Every frame that is sent or parsed must stay byte-for-byte identical.

Right now the request and response builders often wrap values in explicit int casts where the source is already a byte, a ushort or, probably, an int. This happens with Request.Menu and Request.Parameter when encoding, with Frame[From] for item counts and units ids, with the file handle read as UInt16, and with ProductType and DriveDerivative in the identify response. Each of these is an implicit widening, so dropping the cast cannot change any value. The one place I have to watch is the status reads. Those go through sbyte on purpose so that negative codes keep their sign, and they stay exactly as they are.

Several spots build a local and then copy it straight into a field. Examples are the ParameterID in both CreateMessage overloads of ECMPGetNextObjectsMessageRequest, the ParameterID.FromBytes result, the FileAttributeValue in the file-info loop, and the empty byte array in ToBytes. Folding these into direct assignments keeps the evaluation order the same, because each ParameterID.FromBytes or FileAttributeValue.FromBytes call still advances From once per use. I also want to fix the "attributte" loop variable and the double semicolon after SecondaryColour, and rename sol_optionid to optionId. The meaning of that prefix is unclear and it adds nothing.

The more useful part is the magic numbers. The units branch in get-info compares ParamUnitsId to 0xFF, and the read-with-type response compares a byte to 255. Both mean "custom units, a string follows". I'd rather compare against the named T_PARAMETER_UNITS.CUSTOM member, cast to int. That only preserves behaviour if CUSTOM really is 255, so I need to confirm the enum value before relying on it. In the same spirit, the ECMPWriteMessageRequest slot defaults should use ParameterID.DriveOption rather than 0. The constructor comment says the slot defaults to 0, so DriveOption must be a const equal to 0 for that default to stay valid and the wire output to stay unchanged.

In ECMPReadWithTypeMessageResponse the locals are called typeInt and dps. The custom-string check, though, is made on the second byte, and the comment calls that byte the dps. That reads backwards. I plan to name the first byte decimalPlaces and the second unitsNumber. The byte order, the check on the second byte and the arguments passed to ParameterWithType stay the same, so the parse is unchanged. It just reads correctly. I should still check ParameterWithType's constructor parameter names to make sure they agree with this reading.

The static CreateFrom methods on the read, read-with-type, write and reset responses carry a "new" modifier. If the base type has no matching static member, that modifier only produces a compiler warning. I plan to remove it, but I need to check the base class first. If it does declare a CreateFrom that these hide, removing "new" would bring back a hiding warning instead of clearing one. The file-list response also uses a different local name from its siblings, so renaming it to TheResponse matches the others.

A test should pin the wire format on both sides. It should cover a get-info request for a menu-only type, which still writes a zero parameter, and a units response with id 0xFF followed by a string versus another id with ParamUnits left null. It should also cover a read-with-type frame with the units byte at 255 and at another value, an identify response in the DRIVE category with the colour attribute, and a write request built with the default slot. That last one should produce the same bytes as an explicit slot 0.